The object grid control is hard to read and easy to misuse. The base grid methods it calls are named for things they don't do: the method that returns the column collection reads as "selection", and the hooks for header clicks, per-row check state and check toggles read as refresh, row filter and page size. Nearly every parameter is called `e`, and there are casts that add nothing. I want names that say what each thing is, so the code can be maintained safely. Sorting, check mode, type-ahead and cell drawing must behave exactly as they do now.

Right now the constructor registers four callbacks on the base grid through casts to explicit delegate types. `GetCellContent` goes to `SetCellFormatter`. `OnColumnHeaderClicked` goes to `SetRefreshAction`, `IsRowChecked` to `SetRowFilter`, and `ToggleRowCheck` to `SetPageSize`. The comment just above says these are the callbacks for drawing cells, handling header clicks and reading or toggling row checks, so the registration names don't match what the grid does with them. The same goes for `GetSelection()`: every caller indexes it by column index, casts the items to `ObjectGridColumn`, or calls `Add(column)` on it. It is the column collection, not a selection.

The base grid is being renamed alongside this. The host control now exposes `GetColumns`/`SetColumns` in place of `GetSelection`/`SetSelection`. I'll switch the registrations to `SetOnHeaderClicked`, `SetChildIndicatorProvider` and `SetOnTreeToggleClicked`, and replace every `GetSelection()` here with `GetColumns()`. That covers `AddColumn`, `GetCellContent`, `OnColumnHeaderClicked`, `GetSortingColumn` and `SearchByPrefix`. With those names the delegate casts aren't needed, and method groups read better. I still need to check that none of the new setters is overloaded with another delegate shape. If one is, the method-group conversion would be ambiguous and a cast would have to stay.

Parameters all named `e` are the other readability problem. In `GetCellContent(int e, int row)` the `e` is the column index and sits next to `row`, which is easy to misread. I'll give each parameter a real name: `columnIndex`, `row`, `item`, `itemType`, `newItems`, `prefix`, `filter`, `callback`, `checkedItems`, `value`, `column`, `propertyName`. I'm leaving the `e` inside the `SingleOrDefault` lambda in `GetSortingColumn` alone, because it is a local lambda parameter.

`AddColumn(string e, string header, ...)` needs a closer look. The second argument is passed to `ObjectGridColumn` in the position that the rest of this file reads back as `PropertyName`. So I'll name the parameters `name` and `propertyName`, but I should confirm this against the constructor's parameter order. Renaming public parameters can break callers that use named arguments such as `header:`, so those callers need a check. The same applies to the other public setters.

The redundant casts can go without any change in behaviour. Assigning `ListSortDirection.Ascending` to a nullable `SortDirection` converts implicitly. The conditional expression has an enum type in both branches, so it also converts implicitly. In `LoadBrushes`, `FindResource` already takes `object`, so the `(object)` casts add nothing, and the `(int)` casts on integer literals are no-ops. I'm changing only the parameter and method names, the delegate and value casts, and the `GetColumns` calls. The bounds checks with `IsBetween`, the brush priority (current cell, then current row, then empty value) and the sort cycle (none, ascending, descending, ascending) all stay as they are.

Because this is meant to change no behaviour, tests should pin down the current behaviour. Clicking a header on an unsorted column sorts ascending, and clicking again flips the direction. The cursor stays on the same object after a sort. Cells out of range come back empty and left-aligned. In check mode, toggling a row adds it to or removes it from the selected items, and the indicator callback reports that state. Type-ahead moves the cursor to the type-ahead column, or to column 0 when no column matches, and wraps around to the top. I'd also have a test confirm that `AddColumn`'s second argument ends up as the column's `PropertyName`.